Dropping a bomb only works when the current bomber uses the physics-based position updater. With any other bomber updater, the bomb-drop code fails on a null reference. Bombs should drop correctly whichever of the three bomber updaters is active.

In the bomb-drop handler, the code reports the drop to BomberSingleton.RewardsManager. It then casts CurrentBomber.PositionUpdater to LinearPositionUpdaterVPhysicsBomber and reads Speed and Dir.X to get the bomber's horizontal speed. The sign of that speed decides spawnOnLeft. The existing comment admits the problem: any other updater makes the cast yield null, so the next line throws. The handler only needs Speed and Dir, and the bomber has three possible updaters, all of which are linear ones. So I'll cast to the shared LinearPositionUpdater base type instead of the concrete physics one. Speed and Dir probably live on that base; I still need to confirm that.

I prefer this to adding type checks for each variant, because it keeps one code path and covers any future linear updater too. It still yields null if a bomber ever gets a non-linear updater, but none of the three do. A test should drop a bomb with each of the three updaters, flying left and flying right. It should check that there is no exception and that spawnOnLeft matches the sign of Speed times Dir.X.